The service accessors on ATServiceProvider can only reach the Visual Studio shell's global service provider. That makes them unusable in unit tests or any host without a shell. Code outside the shell needs a way to supply its own provider, so that these lookups can be exercised and verified there.

Today GetServiceProvider returns ServiceProvider.GlobalProvider, and GetService<S, I> calls Package.GetGlobalService directly. Both are tied to the shell's static global provider, so nothing can redirect them. A test that registers a service in an ordinary container has no way to make the StudioInfoService or DialogService accessors see it. I'll add a static field holding an optional System.IServiceProvider, set through SetServiceProvider. GetServiceProvider returns that field, falling back to the global provider when it is null. Passing null restores the shell behaviour.

GetService<S, I> should route through GetServiceProvider() rather than keep its own Package.GetGlobalService call. That gives the two paths one source of truth. The class comment needs updating to mention the settable provider. The test builds a ServiceContainer and registers a promoted creator for SStudioInfoService. It checks three things. DisplayName comes through. Repeated reads return the same instance, which pins down that the container caches what the creator produced. An unregistered DialogService comes back null. The test resets the provider to null in a finally block.